Several slip and order totals calculate wrong figures. If a line or slip nets to zero and a discount is entered as an amount, the percentage comes out as NaN or infinity and that value spreads into the line totals, VAT and net. Retail invoice lines flagged as VAT-inclusive (incvat 1) are still taxed as if the price were net, so VAT is charged twice. On dispatch lines, the refresh raises change notices under names that no property has, so bound price and VAT fields never update. Totals should be zero rather than NaN, inclusive prices should carry their VAT inside them, and the bindings should refresh.

In the TotalCal routines, a discount of type 2 is given as an amount and its percentage is derived by dividing by a base. For the first line discount the base is tutar. For the second it is tutar less indTutar1. For the footer it is toplamTutar less toplamIndirim. These are doubles, so a zero base does not throw. It yields NaN or infinity, which then runs through the footer spread and into toplam, the VAT and Net. The existing comments even admit this. A zero-priced line or a discount that takes up the whole amount is enough to trigger it.

I will guard each of those divisions so that a zero base gives a percentage of 0. I am not going to catch the result afterwards or clamp NaN in the sums. A zero base means there is nothing to spread the discount over, so 0 is the honest percentage, and stopping it at the source keeps every downstream sum clean. The same pattern probably exists in the vehicle loading slip and any other routine shaped like this, and each needs a look.

On the retail invoice, tutar is birimFiyat × miktar no matter what incvat says, and the comment confirms that prices are treated as VAT-exclusive. I will scale an inclusive line by 100 / (100 + kdv) before rounding, so that 118 at 18% becomes 100. The rest of the chain, including discounts and kdvTutar on the net toplam, can stay as it is. I am not adding a separate inclusive path through the discount logic, because converting to a net amount up front keeps one code path.

For dispatch lines, PropertyGuncelle raises "fiyatString", "kdv" and "kdvString". The properties are probably PriceString, Vat and VatString, so WPF bindings on those never refresh. I will rename the notifications to match.

The tests should pin each fix down with numbers I can check by hand. A loading slip with Price 0, Amount 3 and Vat 18 must give 0 for the line total, toplamKdv and Net, not NaN. Online order lines of 100 and 100 should give VAT of 18 and 8. After a type-2 general discount of 20 is added, each line should be 90 with VAT of 16.2 and 7.2. That checks that the discount is spread as a percentage and that VAT follows the discounted line. The online order code probably needs a look to make sure it does this. The retail invoice check uses one inclusive line of two at 118 and 18%, plus one line at 50 and 8%. It should give VAT of 36 and 4 and a Net of 290. The dispatch test should collect the raised names, require PriceString, Vat and VatString among them, and assert that every raised name is a real property. That last check also makes "barkod" and "tutar" existing properties, which I should confirm.